The generated hook events on ConstructionManager.ItemManager do not reliably reach the overload their names promise. TryEquip_ItemData and TryEquip_ItemInstance, with their Prefix forms, look up "TryEquip" by name only. So do LookupHeld_refBoolean and its Prefix, which use "LookupHeld". Because TryEquip has an ItemData overload and an ItemInstance overload, a mod that subscribes to one of these events may end up hooking the other overload, or the hook may not resolve at all. Each event should attach to the exact overload its name describes. The add and remove paths must still match so that unsubscribing works.

Each event on ItemManager builds its MethodInfo inline with HarmonyLib.AccessTools.Method(typeof(ConstructionManager.ItemManager), name). It passes that to HookManager.AddPostfix or AddPrefix on add, and to HookManager.Remove on remove. For most methods here, such as CheckIfShouldEquipPrevious, CheckOwns, GetCurrentItem, ConsumeModuleProfileItem and TryRemove, one name means one method, so this works. TryEquip is different. The ItemData events and the ItemInstance events both pass only "TryEquip", so both pairs resolve to whatever the name lookup returns. The doc comment even says they "both look up TryEquip by name alone". LookupHeld_refBoolean has the same problem: its comment says it resolves by the same name as the plain LookupHeld event, so the ref-bool form cannot be told apart from the plain one.

The cause is simple. A name with no parameter types cannot pick between overloads, so the lookup is either ambiguous or lands on one overload arbitrarily. The suffix in the event name (ItemData, ItemInstance, refBoolean) never reaches the lookup. The delegates make this easy to miss, because both TryEquip delegates take the item as object, so a handler compiles against either overload. A mod author who subscribes to TryEquip_ItemInstancePrefix to block equipping an inventory item could silently patch the ItemData path instead.

The fix is to pass the parameter types to AccessTools.Method for these six events. TryEquip_ItemData and its Prefix use typeof(Sons.Items.Core.ItemData). TryEquip_ItemInstance and its Prefix use typeof(Sons.Inventory.ItemInstance). LookupHeld_refBoolean and its Prefix use typeof(bool).MakeByRefType(). MakeByRefType covers both ref and out, which matters because the prefix comment describes an out parameter. I keep the current structure, where add and remove each repeat the lookup, rather than caching a MethodInfo in a static field. The removal only matches if both accessors resolve the same method. Writing the identical typed lookup in both accessors keeps that guarantee and stays consistent with the rest of the generated file. The same typed-lookup pattern is being applied to Register, CheckOcclusionFree, RegisterSnapPoint and AddElement elsewhere, so this file should follow it.

I leave the single-overload events name-only, since they have nothing to disambiguate. The doc comments that currently describe name-only resolution for TryEquip and LookupHeld_refBoolean need rewording so they describe the parameter-typed lookup. The plain LookupHeld event probably still resolves by name alone. If it does, a name lookup there may still be ambiguous now that a ref-bool overload is known to exist, so it still needs a look.

There are edge cases. The types have to match the real signatures exactly. For example, if TryEquip actually takes a derived or different ItemInstance type, AccessTools.Method returns null and HookManager receives a null target. So I should confirm the namespaces Sons.Items.Core and Sons.Inventory against the game assemblies. The ref/out distinction does not affect reflection matching, so the by-ref bool type is correct for an out parameter. Since each typed lookup now has a single match, hooking both TryEquip overloads at once becomes meaningful rather than double-patching one method.

A test should check four things. Each of the six lookups resolves to a non-null MethodInfo whose single parameter type is the expected one. The ItemData and ItemInstance events resolve to different MethodInfos. A handler subscribed to TryEquip_ItemInstancePrefix fires only for the ItemInstance call. Removing a handler detaches it, so a later call no longer invokes it. For LookupHeld_refBoolean, the test should confirm that the resolved method's parameter IsByRef.